The two factory methods on RichValueStructure that build the web-image and in-cell picture structures are named `a` and `b`. Callers cannot tell which one builds which without reading the method body. They need names that say what each one builds, so the rich-value writing code reads correctly.

Today `RichValueStructure.a(ItemProperties)` builds the "_webimage" structure and `b(KeyedValue)` builds the "_localImage" structure. Their doc comments already describe this, but at every call site the names say nothing. In this file the value-table writer picks `b` for a KeyedValue and `a` for an ItemProperties. The structure-registration code elsewhere does the same with the two in the opposite order. Both mappings are correct, but it is easy to swap them by mistake. I'm renaming them to `ForWebImage` and `ForLocalImage`, which match the type strings they create. Splitting them into overloads of a single name was another option, but explicit names keep the call sites readable.

This is a rename only. Signatures, bodies and the order of added keys stay the same. Every caller has to be updated, including the AddStructure path in the other file, and I still need to search the project for any other uses. A test should check that each input type still produces a structure of the expected type string ("_webimage" or "_localImage"), so a swap between the two would be caught.